Two rendering bugs need fixing. When a shader raises a GL error while it is being bound or while its values are assigned, it keeps drawing for the rest of that call and only falls back on the next use. It should fall back at once. Separately, 3D scenes come out mirrored horizontally: view-space +X is drawn toward the left edge. It should be drawn toward the right, to match how Camera3D.Unproject interprets screen positions, so that picking lines up with what is on screen.

In SetShader, when a GL error is logged after binding or AssignValues, the current code only sets ActiveShader.HasErrors. The program stays bound and ActiveShader still points at the broken shader, so anything drawn before the next SetShader goes through a faulty program. The comment even says the fallback to program 0 only happens on that next call. I want the same call to fall back as well. After setting HasErrors I will call GL.UseProgram(0) and clear ActiveShader to null, which is probably the state later SetShader calls reach for a shader with HasErrors. The null check that guards this block already keeps it from running when no shader is active. I also need to reword the comment so it describes the new behaviour. Anything that reads ActiveShader after SetShader should be checked in case it assumes a non-null value.

For the 3D projection, the matrix multiplied after loading the projection swaps Y and Z and also negates X. That negation is what mirrors the scene, so +X ends up on the left. That disagrees with Camera3D.Unproject, which takes +X as pointing right. Changing the first element from -1 to 1 keeps the Y/Z swap and drops the mirror. Dropping the mirror also changes the handedness of the transform. Face culling or winding assumptions elsewhere still need a look, since triangles may now read as back-facing. A test should check that a point at positive view-space X projects to the right of screen centre, and that Unproject maps it back to that same point. A second test should check that a shader which errors is unbound immediately after the failing SetShader.